Wave progression misbehaves in a few cases. A wave that holds only one monster starts the following wave more than once. Clearing the field while the game is paused can skip several waves. Level 2 reports four waves although it only defines three. Each wave should start exactly once, the label should read correctly (for example "Wave :3/3" when level 2 ends), and no wave should be lost while paused or after the level is complete.

In WaveManager, SpawnEnemy calls IncreaseWave() as soon as a one-enemy wave has spawned its monster, but the coroutine does not stop there. IncreaseWave probably starts the next wave's coroutine, so two coroutines end up spawning. When the game is paused, SpawnEnemy only waits a second and calls itself again, and isSpawning stays false the whole time. Update's check on !isSpawning && Started then sees an empty field every frame and ends wave after wave. That check also runs after the level is complete. My fix is to yield break right after the one-enemy IncreaseWave, set isSpawning = true in the paused branch, and skip the empty-field check once gameState is Complete. Guarding the paused branch this way fits better than adding a pause test inside Update, because the coroutine already owns the idea of "still spawning". Level 2's TotalWaves also has to drop to 3 to match its three-entry EnemyCount.

The tests should cover both cases. First, level 2 with its first wave set to one enemy should spawn exactly one Orc, two OrcPacks and five Orcs, then show the complete panel. Second, on level 1, killing everything and pausing should leave the label at "Wave :2/3" with no complete panel, and after resuming a single enemy should appear. The existing level-two completion test should also check for "Wave :3/3".